In the Ribbon, the backstage and the contextual tabs do not work properly yet. When the application button opens the backstage, it should cover the window. Escape or its close button should then return the user to the ribbon. Contextual tab groups should appear over the headers of their tabs and should take no height while none of them is visible. When the selected tab disappears, for example because its contextual group is hidden, the ribbon should not leave a hidden tab selected. It should select the first visible tab instead. Without this, the example app's backstage, recent documents and contextual tabs are unusable.

Today the Ribbon constructor coerces a few properties and hooks ContextRequested, but it never gives ContextualTabGroups a collection. When the template is applied, the contextual group items control gets its ItemsSource from ContextualTabGroups, so it may be bound to nothing unless someone assigns it. The backstage property handler only calls RebindChild. The backstage is therefore not a logical child of the ribbon. When one backstage replaces another, the old one keeps whatever IsOpen state it had. Nothing reacts when the selected tab item becomes invisible.

I start by creating an ObservableCollection<object> for ContextualTabGroups in the constructor, so there is always a live collection to bind and to add to. For the backstage, I set IsOpen to false on the old one with SetCurrentValue, so any local binding survives, and remove it from LogicalChildren before rebinding. Then I add the new one to LogicalChildren. Once the backstage is shown in the overlay layer rather than inside the ribbon's visual tree, the logical link is what keeps resource lookup, data context and name scope working. That is why I use a logical child here rather than relying on visual parenting. Closing the old one also keeps an orphaned backstage from staying open.

The contextual group items control now positions its groups from the realized tab headers. It needs to reach them through the ribbon, so I expose the template's tabHeaderItemsControl as an internal TabHeaderItemsControl. After applying the template, I call RequestUpdateContextualTabGroups so the groups are recomputed against the new parts, instead of waiting for the group control to attach.

For selection I add NotifyTabItemIsVisibleChanged. It does nothing unless the tab has become invisible and is the current SelectedItem. Otherwise it walks the children with ExecuteOnItemsControlChildren and keeps the first visible tab. If it finds one, it selects it. If every tab is hidden, I leave the selection alone rather than set it to null, which avoids an empty content area flicker. RibbonTabItem still needs to call this method when its IsVisible changes, and I need to check that hook in that file. I choose the first visible tab over the nearest neighbour because it is predictable and matches what the home tab usually is.

Tests should pin down several things. Opening the backstage through the application button should place it in an OverlayLayer at the window's client size. Escape should close it, remove it from the visual tree and return focus to the application button, and the close button should close it as well. Hiding a contextual group whose tab is selected should move the selection to the first visible tab. The group control should take no height while no group is visible.